The local variable names in this IIS management class mislead anyone reading it. Some String results carry a "b" prefix as if they were booleans, and some Boolean flags carry a "str" prefix. Binding and Site objects are named like strings, and ordinary configuration elements are called "iisError". A couple of methods also build a core helper object they never use. Doc comments still carry leftover "(OK)" markers. I want the names to say what each variable actually holds and the dead leftovers gone, so the code is easier to review and maintain. Public method names, parameters and returned strings must not change.

This class wraps Microsoft.Web.Administration calls and returns strings to its callers. Its local naming has drifted badly. In the FTP-detection loop a Binding is called TmpStrBind. In the certificate and binding-listing code a Binding is called strDom. In the run-state check a Site is called strSite. Every ConfigurationElement read from a collection is called iisError, even where the code reads ipAddress/subnetMask/allowed, a plain value, or groupId/allowed/path. Several methods keep their String outcome in bResult. The pool-setting code stores Booleans in strBusePool32Bit and strBuseClassicMode. Each of these prefixes tells the reader the wrong type, and that is the whole problem: nothing is broken at run time, but the names invite mistakes.

I'll follow the Hungarian-style convention the file already uses for parameters and most locals. Strings get str, Booleans get b. Objects get a short noun that matches their type. So bResult becomes strResult, and the two flags become bUsePool32Bit and bUseClassicMode. Bindings become bind, the Site becomes site, and collection items become element. objFtp_Obj becomes objFtp to match objIIS, objPool and objSSL. I'm not inventing a new style or switching to var. Keeping to the convention already in the file keeps the change small and consistent.

Two methods create an IIS_DB.IISCore objIIS and never touch it. One is the pool-creation method that calls POOL_Create. The other is the method that assigns a site's root application pool and calls POOL_Set. I'll drop both constructions. Before I do, I need to confirm that the IISCore constructor only stores the ServerManager it is given and has no side effects. If it does something more, removing it would change behaviour. I'll also strip the "(OK)" markers from the site create/edit and sub-site doc comments. They carry no meaning for a reader.

Edge cases are all about scope. Renaming strSite to site in the method that sets the application pool could collide with another local or parameter named site. The same goes for any method where I introduce bind or element. I'll check each method's whole body, not just the loop. In ObrovikSiteEdit and the pool-assignment method, a using block declares a local iisManager that shadows this.iisManager. I'm leaving that alone. Renaming it would widen the change and risk mixing up the two managers. In OBROVIK_FtpEditVdir, objFtp is declared separately in the if and else branches. That is fine because the two branches are sibling scopes.

Nothing outside this file should need to change. Every public method keeps its name, parameters and return strings, including the Chinese error texts. Only locals are renamed. The unused helpers are private to their method bodies. Still, I'll search the project for reflection or string-based references to these names just to be sure, and I'll rebuild to catch any rename I missed. A stale name would fail to compile rather than fail silently.

For tests, the point is to show that behaviour is unchanged. A check that OBROVIK_IsSite still returns "1" or "0", and that the pool create and set-pool methods still return "1" on success, pins down the result strings. I also want the listed IPs and certificate hashes to come back in the same "|"-joined and hex formats as before. Comparing outputs against a known IIS configuration before and after the rename would be the most direct evidence.